The name and phone text fields in the name prompt show up in the wrong vertical position. They appear mirrored top-to-bottom from the world points they should follow. They need to sit where the scene places them so players can find and fill them in.

Right now NamePrompt turns each anchor world point into screen coordinates with Camera.main.WorldToScreenPoint. It then passes x and y straight into GUI.TextField's Rect. Screen space from WorldToScreenPoint puts the origin at the bottom-left with y growing upward, but IMGUI Rects measure y from the top. So each field is mirrored vertically. The fix is to use Screen.height minus the screen y for both the PLAYERNAME and PLAYERPHONE fields. I keep x, the sizes and the 15-character limit unchanged.

The same mistake appears in NameChanger, listSizeChanger, pwQuestion and pwChange, so they all get the same flip. The test helper Scenes.Type currently clicks at Screen.height minus field.y to match the old mirrored placement. It has to click at the flipped position instead. Its comment should also say the world point is the field's top-left corner. A test should click just inside each field's top-left corner and check that the typed text lands in that field.